Navigation from the mobilisation overview is unreliable. Its methods pass only the method's own name as the navigation key, and that key does not match the real target views, such as the crew pool vessel details dialog, the released crew details and the crew schedule dialog. Each call should open the correct view in the correct module, with its parameters passed through unchanged.

Right now each MobilisationOverview navigation method calls Navigate with nameof(...) of the method itself, for example "MobilisationOverviewNavigateReleasedCrewView". That key only works if some registry maps the method name to a view, which makes the target implicit. In at least two cases the method name does not match the view that should open: released crew goes to CrewReleasedDetailsView, and the crew schedule activity call goes to CrewScheduleDialogView. That last one lives in the WorkAndRest module, not MobilisationOverviewDashboard. I am replacing these calls with NavigateToView, passing the module and the view name explicitly. The same conversion is going on in the WorkAndRest, OnboardCrewing, Drydock and purchasing monitoring navigators, so this stays consistent with them.

The arguments must pass through unchanged: navigationContext and text, the Lookup, and the items dictionary. The crew schedule call is the one that crosses modules, so I need to confirm that WorkAndRest registers CrewScheduleDialogView. I also need to check that nothing still depends on the old method-name keys. A test should assert that each method resolves to the expected module and view pair and forwards its arguments untouched.